In the main form, the save-to-text toolbar button and the "Save as text file" and "Save as CSV file" menu items do nothing when clicked, so users cannot export the extracted addresses. The import-from-text-file path also sets the address list to a sort style the list control probably no longer offers. Clicking these controls should export the list, and importing should turn column sorting off before the new addresses are added.

ToolStripButton2_Click, SaveAsTextFileToolStripMenuItem_Click and SaveAsCSVFileToolStripMenuItem_Click call savetext and savecsv, but none of them has a Handles clause. Unless something else attaches them, the clicks never reach these subs. The simplest fix is to add Handles to each, which matches how the other forms now wire their buttons. Using AddHandler in the constructor would also work, but it would scatter the wiring. I still need to check that the designer file does not attach these subs as well. If it does, each export would run twice.

The text import sets ListView1.SortStyle to SortStyles.NotColumn before Sort() and extractfromtextfile. The SortableListView styles used elsewhere are SortDefault, SortAllColumns, SortSelectedColumn, sortselectedcolumn2 and sortselectedcolumn3, so NotColumn is probably not a member. SortDefault fits the comment's intent of switching column sorting off, and setting it also clears the header sort icons. A test should confirm that each control calls its export routine exactly once, and that the import runs with SortDefault set.